On the launcher's account screen, after a sign-in or registration attempt finishes, whether it succeeds or fails, the submit button stays disabled. The fields come back, but the user cannot retry without leaving and reopening the screen. The submit button should be usable again after every attempt.

The account request handler disables the inputs while a request is in flight. Its finally block clears accountBusy and re-enables user, pass, mail, confirm, answer, toggle and refresh, but it never re-enables submit. The submit button is probably disabled elsewhere, when the request starts, and nothing turns it back on. After an error, for example when the catch block shows "Connection unavailable" and clears pass and confirm, the user can retype but cannot press the button again.

The fix is to set submit.IsEnabled to true in the same finally block, next to the other controls, so it follows the same success and failure paths. I need to check where submit gets disabled, and whether it has other enable rules, such as waiting for a fetched code, that getCode or a later refresh should apply instead. A test should run a failed attempt and then check that submit is enabled again and that a second attempt can be sent.